The message box icons for Info, Question, Exclamation and Error are decoded from embedded PNG resources, and the resource stream is closed right after decoding. The Bitmap given to the form still depends on that closed stream, so drawing or saving the icon later can fail with GDI+ errors. Each icon should be a standalone bitmap that keeps working for as long as the form uses it.

Each branch of the switch loads a manifest resource stream, calls Image.FromStream, casts the result to Bitmap, closes the stream and returns the image. GDI+ requires the source stream to stay open for the lifetime of an image created with FromStream. Closing it straight away leaves a Bitmap that may work at first, because the pixels are already decoded, but can throw a generic GDI+ error later when it is painted, saved or cloned. The existing comment even states that the stream is closed and the Bitmap is handed over as it stands, which is the dependency I need to remove.

I could leave the stream open and let the image own it. That leaks the stream and ties its lifetime to a form whose disposal I do not control. Instead, in each of the four branches I copy the decoded image with new Bitmap(image) inside a using block, so the stream-backed image is disposed and the copy carries its own pixel data. The iconStream.Close() calls and the return values stay as they are. The copy also removes the "as Bitmap" cast, which could have returned null. A copy probably does not keep the original PNG's raw format or metadata, and that is fine for displaying an icon. A test should request each icon, close its stream, and then draw or save the result without an exception.